On a machine with no printer installed, Print and Print All in LorbeDex give the user nothing useful. The fallback opens a print preview, but the preview also fails when there is no printer, so the diagrams cannot be printed or kept at all. What we want is this: when no printer is available, the user picks a file location, and each printed page is saved as a PNG image of a landscape page. A multi-page print should produce one image per page, named so they sort together.

At present, both the single-diagram print path and PrintAllDiagrams catch InvalidPrinterException and hand the PrintDocument to previewPrint, which shows a PrintPreviewDialog. The comment on that helper says the preview is for systems without a printer. In practice the preview throws on such a system too, so this fallback fails. I can't route through any printer-backed facility, because PrintController and the preview both expect a usable printer. I'll drive the document myself and render it onto bitmaps instead.

I'll replace previewPrint with printToFile. It first asks for a target with a SaveFileDialog filtered to PNG, and returns quietly if the user cancels. It then fakes a landscape page of 1169 by 827 with 100-unit margins and raises OnBeginPrint. For each page it makes a white-cleared Bitmap and builds PrintPageEventArgs over its Graphics, with null page settings, then raises OnPrintPage and keeps looping while HasMorePages is set. Finally it raises OnEndPrint. OnBeginPrint, OnPrintPage and OnEndPrint are protected, so I call them by reflection. That covers MultiPrintDocument too, since the overrides are dispatched virtually. The first page goes to the chosen file name. Later pages go beside it as name-2.png, name-3.png and so on, using Path.ChangeExtension with a null extension. Passing null settings is a risk if a PrintPage handler touches e.PageSettings, so that still needs a look. Bitmaps and Graphics are disposed per page.

The test becomes PrintAndPrintAllToFilesWithoutAPrinter. It answers the OK dialog and then the file dialog with paths in a temp folder. It asserts that Print writes one.png and Print All writes all.png plus all-2.png, which shows multi-page numbering. It also checks that the image is 1169×827, and cleans up the folder afterwards.